Under Mono, choosing "-" in the address column's combo box of the profile grid cannot be committed. The edit will not end and the grid stays stuck on the cell. The address the user picks, whatever its display text, should be stored into the command table as on Windows.

Under Mono the combo editor ends its edit by parsing its text with the converter for the cell's value type. The address column's values are Bytes, so a display text such as "-" does not parse. The edit cannot end and the current cell stays put. The editing-control handler already selects the item that matches the cell's formatted value when the editor opens, but that does not help once the user picks "-". Instead of fighting this in event handlers, I will give the address column a cell template whose ParseFormattedValue looks up the chosen text in the column's DataTable by DisplayMember and returns its ValueMember. I set dCol.CellTemplate before the DataSource and members are assigned, in the same routine. A text that is not in the list would make First throw. The editor only offers list items, though, so that probably cannot happen.

Two comments become inaccurate. The one above CancelEdit in the rebuild code should speak of a refused value in general, not the address combo. The one in the editing-control handler should say the editor's text is what gets stored. The test should drive the real editor: enter the address cell, pick "-" with FindStringExact, move to the word cell, and assert that the current column moved to 1 and that the table row's Address became &H40. Under Mono the cell has to be entered twice, because the first combo editor binding its list resets the grid's current cell.